Find & Replace always searches the whole applied scope and ignores what the user has already selected in Revit. Users who select a few elements first expect the tool to be able to work on just those elements. The dialog should know about the current selection so the search can be limited to it.

Today FindAndReplaceCommand builds the category picker and then creates a FindAndReplaceViewModel from the document alone. The view model never learns which elements the user picked in the active UI document, so a "selected elements" scope cannot exist. Selection.GetElementIds() on commandData.Application.ActiveUIDocument already returns that set. I capture it once at launch and hand it to the view model as SelectedElementIds, so the search does not read the live selection while the dialog is open. An empty selection is a normal case, and the view model should then fall back to the full scope. Separately, the SyvoVex.Auth using directive is unused here, so I remove it.

The view model needs the SelectedElementIds property and has to use it in FindMatches when that scope is chosen. That probably also needs a scope option in the view, which still needs a look. A test should check three cases: with elements selected, only their parameter values match; with nothing selected, results are the same as before; and replacements touch only the chosen elements.